Several data components expose methods whose parameter is named `_id`, even though the value is a user id matched against the UserId column, such as GetRecord and DeleteRecord. One user lookup even calls its parameter `_name`. A company-name helper uses `_id` for a name. These misleading names invite callers to pass a record id. Rename the parameters so each one says what it holds, with no change in behaviour.

In this component, GetRecord runs a query filtered on UserId and binds `_id` to it. DeleteRecord removes every row for a user and binds `_id` too. Both doc comments already speak of "the given user id" or the UserId column. So the name `_id` is wrong, not the logic. A reader could easily think it is the row's primary key. I rename the parameter to `_userId` in both methods and update the GetRecord summary so it refers to `_userId`. I leave the binding name `@Id` in DeleteRecord unchanged. OLE DB binds by position, so that name doesn't matter, and the existing comment already explains this. Changing the SQL or parameter names could go wrong and gives nothing here.

The same pattern appears in sibling components, in GetUserByUserId (which uses `_name`) and its static wrapper, and in GetCompanyByName. I will rename those to `_userId` or `_name` to match. Positional callers are unaffected. Callers that use a named argument such as `_id:` would stop compiling, so I still need to search the solution for them. No runtime behaviour changes. A test only needs to confirm that lookups and deletes by user id return the same results as before.